The create-team test currently stops once it confirms the client sent the team-create request. It never checks that the client handles the server's reply and records the new team. Extend the test so a broken reply path gets caught.

Right now the test clicks the creatTeamBtn button under Hall. It then waits for a U2GS_TeamOp client message and checks that the server log contains m_operateType equal to Teamop_Create. That covers only the outgoing half. If the client ignores or mishandles the reply, the test still passes.

I want to simulate the server's answer. I'll build a GS2U_MyTeamInfo whose m_base has a team ID of 5 and a leader ID equal to the local role. I read that ID from LPersistentData's base props, using RoleID. I'll add a single TeamMemberInfo for that same player and send it with m_game.Server.Broadcast. Then I'll use Host.RunUntil with a 5 timeout until NewTeamManager.Instance.myTeamInfo is non-null and its m_teamID is 5. The null check comes first, so the condition doesn't throw before the message arrives. Checking the manager's state directly, rather than some UI element, pins down the message handling itself. GameErrors goes in the failure message to help with diagnosis.